Delete handlers across the forms check the result against differently named success values, such as Success, Ok, DeleteSuccess and Succeed. The success value should have a single name everywhere. That way a successful delete reliably reloads or clears the screen, and callers stay consistent.

In this form, the decree delete passes the personnel code and the effective date to DeleteHokm. It reloads with LoadPyHokm only when the result equals DeleteStatus.Success. Other forms compare the same kind of result against Ok, DeleteSuccess, Succeed, Delete, DeleteComplete, Operationsuccess or OK. The DeleteStatus values are being renamed to a single success name, DeleteSuccessfull. The GardeshCodeStatus cases in the delete code are being renamed too. Once that happens, the old Success name no longer matches, so this comparison has to move to DeleteSuccessfull. I keep the reload-only-on-success behaviour as it is. Any other status still leaves the fields untouched.

I change only the compared value, not the call or its arguments. Every other caller and the DS default inside the delete code move to the same name, and any remaining files still need a look. Keeping aliases for the old names would just preserve the confusion. A test should confirm that a successful DeleteHokm triggers LoadPyHokm and that a non-success status leaves the form unchanged.